An upload whose sources are mostly missing does not finish cleanly. For each file, the transfer client writes a line to standard error. With a couple of thousand missing files that output is more than a pipe holds, and the session probably stalls instead of reporting. The client's exit after its ERROR message may also produce a second session error. Every file should fail with its own error, followed by exactly one session error, and cleanup should complete.

Today `missingSourceFailsItsFile` uploads a single missing file. That produces only a trivial amount of standard-error output from the client, so it cannot show what happens when that output fills the pipe. It also stops after the first SESSION_ERROR, so it says nothing about events arriving after the client exits. I want the test to cover both. It should build 2000 missing paths, pass them all to `upload`, and still expect the first FILE_ERROR for `missing-0.bin` with code 2. The session stats should show 2000 files and 2000 transfers failed, with none passed. That only works if the standard-error stream is drained while the session runs rather than after it ends. I need to check how the launcher reads it, and whether `upload` takes several paths.

For the duplicate error, I keep the JobOrder. I wait with `Recorder.waitUntil` until the source's TempFileName is gone, which marks the end of teardown. I then sleep briefly, which needs `System.Threading`, and assert that `recorder.of(TransferEvent.SESSION_ERROR)` holds a single event. The sleep leaves room for a late event from the process exit. If the recorder lacks `of` or a static `waitUntil`, they have to exist for this test.